In the student manager, choosing to change the account package for selected Flex Cert students (the vulnerable-group or regular-group B1 Flex orders) does nothing at all. The form finds each student's last order but never offers a choice of package and never saves one, and the selector window's OK and Cancel buttons do nothing. Staff need to pick a different package for each such student and have it saved on that order. Each student should get a clear line in the completion report: the new package, a cancel, an unchanged package, or an error.

Today the loop over StudentsGrid.SelectedRows starts a transaction per student with myS.TransactionStart and reads the student's last order into crOrder. It then tests four combinations of cboStudentProductsID, cboStudentProductsEducationsID and cboStudentProductsEducationsVersionsID, the 19/34/58, 19/35/59, 20/36/60 and 20/37/61 Flex Cert cases. All four branches are empty. Only the fallback branch writes a message, saying the procedure exists only for these groups. Also, in the branch where the transaction did start, nothing afterwards commits it, rolls it back or closes myConn. Each student leaves an open transaction and connection behind.

The selector has the same gap. UserModifyAccountSelector.OkButton_Click is empty, so the dialog never reports a choice. I fill it in so that, when ListBox1 has a selection, it copies the three IDs for that index from ProductsAvailableToChangeData into StudentProductsIDSelected, StudentProductsEducationsIDSelected and StudentProductsEducationsVersionsIDSelected, then sets DialogResult to OK. With no selection the dialog simply stays open. A CancelButton handler returns Cancel.

On the form I put the per-student work in a private function, ChangeAccountPackage, and call it from all four branches. The branches stay separate rather than merged into one condition, because the comments document each case. The function opens the selector with the student's surname and name and the three current IDs. Cancel writes "change cancelled". Choosing the version the student already has writes "already has this package". Otherwise it runs one parameterised UPDATE on tblOrdersStudents for crOrder("ID"), setting the three columns inside the student's myConn/myTrans. It treats exactly 1 affected row as success and returns the chosen list item's text as the package name. Anything else adds the error with curError to CompletionText and returns "". I keep the existing transaction per student rather than one around the whole batch, because the existing comment wants a failure for one student recorded and the loop to continue.

After the order lookup, the caller decides the transaction's fate from NewPackage. If it is non-empty and TransactionEnd succeeds, the report says the package changed to NewPackage. In every other case it rolls back and closes the connection: cancel, same package, the non-Flex fallback, a failed order lookup, a failed UPDATE, or a failed commit. Only a commit failure gets its own save-error message; the other cases already wrote theirs. As the comment I am adding notes, ExecuteSqlCommand already rolls back when the write fails. I still need to confirm how it behaves, but that is why Rollback sits in a Try that swallows InvalidOperationException. After a failed TransactionEnd I am less sure of the state, so the same guard covers that too. The connection is closed either way.

One trade-off is that the dialog is modal while the student's transaction is open. A slow user therefore holds that transaction for as long as the dialog sits on screen. I accept this for now because the order was read inside the same transaction. Moving the dialog ahead of TransactionStart would mean restructuring the lookup. Any locks taken in the meantime probably deserve a look later.

A test should check several things. Only the tblOrdersStudents row with crOrder's ID changes, and all three columns take the selected values together. Cancel and a same-package choice leave the row untouched and close the connection. An UPDATE affecting other than one row rolls back and reports the error. Students outside the four combinations get the fallback message and no write. In a multi-student run, one failure still lets later students commit.